Opening the contract list with a refused token, or while the network fails, leaves the user stuck. The grid stays empty, the wait panel keeps spinning, and no message explains why. The user cannot tell a slow load from a broken one. When the server refuses the request, the form should say so and give the error code. When the request itself fails, it should show the error. In both cases the wait panel should go away. When loads overlap, an older answer should not overwrite a newer one.

Today GetContract sets plProcess visible, awaits ContractDB().GetPlaceContract, and hides the panel only in the RespCode == 0 branch. Any other code falls through silently. Any exception, including one from parseTime on a malformed date, lands in an empty catch. The panel therefore stays up forever. The existing test even pins this down: with a stale token it asserts no rows after three seconds and a still-visible panel. I'll handle both failure paths the same way the other messages in this form are shown. That means hiding plProcess and calling MessageBox.Show, with "Tải danh sách hợp đồng không thành công! Mã lỗi: " plus the RespCode for a refusal, and "Lỗi khi tải danh sách hợp đồng: " plus ex.Message for an exception. I'll also update the parseTime comment, which still describes the silent drop.

GetContract is async void, so it can be called again before a previous call returns. With failures now popping dialogs, overlapping calls matter more. I'll keep a counter that each call increments. After the await, a call returns early if it is no longer the latest, so only the newest answer fills the grid or reports a refusal.

For tests, I'll rewrite the stale-token test. It should wait for exactly one message, check the code text, check that the grid has no rows and that the panel is hidden. I'll add a timeout test using Flurl's HttpTest.SimulateTimeout and check the message prefix and the hidden panel. The export/print test elsewhere will now see this load message first, so it has to wait for it and shift its message indices by one. The parseTime test probably needs a login, because the form's constructor runs a load that would now otherwise surface as a dialog.